When a plugin run fails and an error message is already recorded under the general (row -1) key, recording a second general error throws a duplicate-key exception. That exception hides the real failure. Both errors should be kept and reported together under that key.

In both error-handling paths the code builds a rowArray holding a PluginMessage of type Error with row -1, then calls errorMessages.Add(-1, rowArray). If errorMessages already has an entry for -1, Add on a Hashtable-style collection throws an ArgumentException. That can happen probably because an earlier stage or the first catch path already stored a general error. The handler then fails and the original error is lost. Afterwards, when plugIn is null, errorMessages becomes messages. Otherwise the finally block copies plugIn.Messages.

I look up the existing entry with errorMessages[-1] as ArrayList. If one exists, I append the new messages to it with AddRange. If not, I assign through the indexer. I don't use a plain indexer overwrite, because it would silently discard the earlier error. The `as` cast also covers a null or unexpected value by falling back to assignment. Both catch blocks get the same fix. A test should force an error when a -1 entry already exists and check that no exception escapes and that the entry holds both messages in order.